The connectivity check test confirms only half of what the check does. It seeds the environment's Key Vault secret with just the remote storage connection and asserts that the check's blob container appears there. The check also validates the environment's Redis cache, and no test covers that. A broken Redis path would go unnoticed. The test should also give the secret a Redis connection pointing at the loopback Redis, and it should assert that the check reports a successful Redis connection. This way both halves of the check are held in place.

Today the test builds a fake vault through EntraGraph. Its "peoplesync-dev" secret is a JSON object with only RemoteStorageConnection set to the local storage connection string. The test looks up the environment row in the Subscriptions table to find its KeyVault address, runs the check, and asserts that the container exists. Nothing puts a Redis connection in the secret, so the Redis half of the check has nothing to work with. It probably fails or is skipped quietly, and the test never notices.

The first step is to add PrimaryRedisConnection to that secret, set to "127.0.0.1:6379", the loopback Redis. The harder question is how to observe the Redis result. Storage leaves a trace I can query, the container. A Redis ping leaves nothing behind, so the only evidence is what the check writes to its logger. I could write a sentinel key and read it back, but that would assume behaviour of the check that I haven't confirmed. The log line is what the check actually emits, so I'll assert on that.

To capture logs, I'll write a small private class that is both an ILoggerProvider and an ILogger, returns itself for every category, and enqueues each formatted message. I'll register it on the ILoggerFactory from fixture.Host.Host.Services. The host is shared across tests and may log from several threads, so I'll use a ConcurrentQueue. Because the provider is added to a shared factory, lines from other tests may land in it too. That is harmless for a Contains check, but the assertion should match on the start of the message, "Redis Cache connection successful", rather than the whole text. The rest of the message probably carries details such as the endpoint or timing that I don't want to pin.

The test should pin two things: the container exists, as before, and at least one captured line starts with that success text. I'll rename the test and update its summary to mention Redis alongside storage. I still need to confirm that the loopback Redis is running wherever these tests run, and that the check's success message begins with exactly that phrase.